The leak test run ignores an Error event during its event-waiting loop, so it keeps going instead of aborting. Also, when the begin form is closed with Stop, the test ends reporting Done as if it succeeded. Both cases should end the test with the proper non-success outcome.

In the wait loop, evLst is already checked for an event that jumps to End and for Event.Next, which jumps to Done. An Event.Error in the list gets no handling, so the loop keeps waiting or carries on. I add a check for Event.Error next to the existing one: it sets ev to Event.Error and jumps to End, the same pattern as the neighbouring branch. The new check comes before the Next check, so Error wins when both arrive together. Other spots probably need the same check.

Later, when WaitBeginFormClosed() returns UIFlowControl.Stop, the code skips writing results and falls through to End with ev still Done. The comment even says so, so callers see success. I add an else that sets ev to Event.UiCmdStop and reword the comment. Tests should check that an Error event ends in Error and that closing the form with Stop gives UiCmdStop with no results written.